In the store info popup and the store info panel, the local that counts how many bonus visuals an item has (a unit card, an item thumbnail, or both) is called `bones`. The name is unclear and reads like a typo, and it hides what the count decides, which is the slot layout. Rename it so the purpose is obvious, with no change in behavior.

Right now `StoreInfoPopup` sets `bones` to 0. It adds one when it loads the unit card built from `ServiceCardData` and one more when `item.ItemBonus > 0` loads the thumbnail. It then branches on the count. At 2 the unit goes to `leftSlot` and the thumbnail to `rightSlot`. At 1 both go to `centerSlot`. Otherwise it falls through to the `MeshName` path. `StoreInfoPanel` has the same counter and the same branch, and its comment already calls the value a count of bonus visuals. So the variable name is the only thing that disagrees with what the code does. I'll call it `bonusCount` in both classes so they stay identical and a later reader doesn't wonder whether the two counters mean different things.

This is a pure rename of a local. The initial value, both increments and the comparisons with 2 and 1 must stay exactly as they are, and so must the branch order, including the mesh fallback when the count is 0. I'll rename every occurrence in each method so nothing stale still refers to `bones`. I considered restructuring the branch, but that would widen the change past its purpose. A test, if one is wanted, should check that the slot placement comes out the same for items with zero, one and two bonuses.